Repository items that live in their own folder, such as business listing data updates, cannot be removed or renamed from the catalog through the folder-item interface. Users need to delete such an item together with its folder contents, and to rename it safely without overwriting a sibling, while the item keeps pointing at the right location afterwards.

The class loads its metadata from the item directory, and a metadata path is built from FullPath, but the class has no delete or rename of its own and offers nothing for reaching its containing folder through the IBAFolderItem contract. New subclasses such as BABLDataUpdateItem, whose folder holds metadata.xml and a copied table, inherit these operations from here. So I am adding them to the base class. Delete removes FullPath recursively, and only if it exists. Rename rejects empty names and names containing invalid file-name characters. It returns early when the name is unchanged and refuses if a sibling directory already exists. Then it moves the directory and calls SetFullPath so the item follows it. I map the explicit interface Name setter to Rename, and Folder returns Parent cast as IBAFolder.

I trim trailing separators before GetDirectoryName so that a FullPath ending in a slash still resolves to the right parent. Tests should pin down several cases. Renaming onto an existing sibling throws IOException. Names with invalid characters throw ArgumentException. After a rename, MetadataPath points into the new directory. Deleting a missing directory does nothing. The data update item's open feature class may hold file locks that make Delete or Rename fail, so callers probably need to Close it first. That still needs a look.